The step size property that the BCS selection snaps to is named `StepFrequency01`, and the trailing "01" is unclear and misleading. It should have a plain, descriptive name so the XAML binding and the snapping logic read clearly. Snapping behaviour must stay exactly as it is.

The view model exposes a read-only `StepFrequency01` that returns 0.25. The `SelectedBcs` setter divides the incoming value by it, rounds with Math.Round (banker's rounding, so 3.125 becomes 3.0), and multiplies back to snap to the nearest quarter. The "01" suffix carries no meaning I can justify, so I'm renaming the property to `StepFrequency` and updating both uses in the setter. I'm not adding an alias or keeping the old name, because a second property for the same constant would only spread the confusion.

This is a pure rename. The value, the rounding, and the `Math.Abs(...) > 0` change check all stay the same. The risk sits elsewhere. Any XAML binding or other code that refers to `StepFrequency01` by string will fail silently at runtime, so I need to search the views, probably a slider's TickFrequency or SmallChange, and update them. A test should confirm that 3.3 snaps to 3.25 and that 3.125 snaps to 3.0.